Bill-closing code in the POS forms compares dialog outcomes against the wrong result enums. The Partners and GenericDocumentChoice checks use a generic ResultType, so the file no longer matches the dialogs' actual result types and won't build. Cancel detection must keep working.

When closing a bill, this form opens the Partners dialog to pick an institution. If the user cancels, it logs a warning and reverses the receipt through receiptModifiersManager. The GenericDocumentChoice path also reverses the receipt on cancel, but it logs no warning. Both checks currently compare against ResultType.Cancel. But Partners exposes its status as its own nested ResultStatusType, and GenericDocumentChoice.Result is probably a ThreeStateResultType. The comparisons are mistyped, so the cancel branches can't be trusted and probably don't compile.

I'll compare each dialog against the enum it actually exposes: Partners.ResultStatusType.Cancel and ThreeStateResultType.Cancel. I won't cast or fall back to DialogResult. The same mismatch exists elsewhere: another form checks DialogResult.None on Partners, and Employees uses ThreeStateResultType. Those call sites need the same fix, and the Permit.Show, Message.Show and Result calls need updating to their new signatures. A test should cancel each dialog and confirm that the receipt is reversed and that closing aborts.